Team login and logout misbehave. When two team members share a display name, only one of them appears in the team logout list and only one gets logged in. Tapping a site can open the logout flow more than once, and the login button's layout is wrong. Every team member should appear and be handled exactly once.

In this fragment the team list is built as a JavaDictionary<string, long> keyed by EmployeeName. Two employees with the same name collide, so one of them probably drops out (or Add throws) before TeamEmployeeDetailAdapter ever sees it. The scanning activity has the same flaw: ContainsEmployee compares names. I'll key the dictionary by EmployeeId, holding the name as the value. The adapter constructor then has to take JavaDictionary<long, string> and build EmployeeDetail from pair.Value and pair.Key. ContainsEmployee should compare ids. I'm keeping the dictionary and only flipping it, because the id is the only unique identity and that is the smallest change to the adapter's contract.

Two more faults are in this fragment. siteList.ItemClick is attached each time the setup runs, so handlers stack. I'll unsubscribe LstSite_OnItemClick before subscribing it again, and do the same for the logout checkbox's CheckedChange in the adapter. The loginParams constructor passes resource ids as width and height, so it needs MatchParent and WrapContent. The test should add a third employee, check the site count reaches 3, log one out, and assert that exactly one time record has a logout with the right site and work codes, without depending on row order.